Comments in the presentation-link lookup talk about link properties through opaque names like h() and c(). Those names do not exist on ExtendedLink, so readers cannot tell what is being checked. The comments should name the real properties (element name, role) so the logic is understandable.

In this validator, the loop over extended links keeps only those whose GetElementName() ends with "presentationLink". It then takes GetRoleUri() and returns the text after the last "/". The comments describe these steps as "h() ends with" and "the last path segment of c()". Neither name is a method on ExtendedLink, and it is unclear what they refer to. A reader has to map each letter to GetElementName and GetRoleUri by hand. I'll change the wording to "element name" and "the role", which match the calls right beneath. The examples stay as they are: ".../role/Section3" yields "Section3", and with no "/" the whole string comes back.

Behaviour does not change. Only the comments are touched, so no test is needed. The same lettered names show up in sibling validators (reference-link checks, CheckId, the ordering and arc docs, the context start/end date passes) and in the GetLinkType doc. Those should get the same treatment so every comment uses one vocabulary.